After its first homing phase, a bee stops turning for good. Its turn rate decays to zero and never comes back, so in every later homing phase it flies straight instead of steering at the player. Each homing phase should steer at the player again.

In BeeGuidance's Update, when the loop time runs out, loopTimer is set to a negative value between -1 and -4, and the bee homes until loopTimer climbs back past zero. During homing, rotationSpeed drops by rotationDecay per second and is clamped at 0 by Mathf.Max. Nothing ever restores it. So once the first homing phase has used up the turn rate, every later homing phase starts at zero and the bee cannot turn toward the player.

My fix is to record the configured rotationSpeed in Start and restore it at the point where a homing phase begins, the branch that sets loopTimer negative. Resetting there, rather than when the loop starts, keeps the decay within a single homing phase, which is what the comment about stopping after one second intends. I'll adjust that comment to say "a homing phase". A test should run a bee through two homing phases and check that it still rotates noticeably during the second.